Converting recent transactions into open batches fails silently. If the calculation throws, the user gets no message and the screen can be left wrong. The empty-state indicator and the card-breakdown command also do not refresh after new batches load. Both need fixing.

ConvertTransactionToBatches is an async void method. It awaits CalculateBatchesFromTransaction on the transaction items, maps the result, replaces the contents of OpenBatches and raises a property change for OpenBatches only. Because the method is async void, any exception from the calculation or the mapping has no caller to catch it. It probably escapes to the synchronization context and can crash the app or vanish. The UI also goes stale: NoData likely depends on OpenBatches, but nobody tells the view to check it again. OpenSummaryBreakdownByCardCommand's can-execute state is never re-evaluated either.

I'll keep the method async void instead of changing its signature, because callers probably fire it off without awaiting. I'll wrap the whole body in a try/catch. The catch logs the exception type, message and stack trace through LogMessage and then shows a "Batches" alert. After a successful replace I'll raise NoData and call ChangeCanExecute on the command, null-guarded since the command may not exist yet. A test should check that a throwing calculation leads to a logged error and an alert rather than a crash, and that NoData and the command's can-execute state update after batches load.